The device-configuration and firmware message handlers no longer build against the current shared helper and device-scanner APIs. The compiler can no longer work out the request and response types for the generic dispatch calls, and the scanner search call uses a callback argument name that the scanner no longer accepts. Every configuration action, from adding, updating and deleting devices and buttons through to clearing clients, plus the firmware "check" action and the device search, should compile again and keep routing, parsing and replying as before. Nothing visible to users should change.

The configuration handler switches on the YeslyDeviceConfigurationActions value and sends many actions through HandleGenericMessage. Each call passes the manager, the message, a protobuf parser such as AddDeviceRequest.Parser, a lambda that picks a client method, the cancellation token and, in several cases, a trailing true. The firmware handler does the same for its "check" action with GetFirmwareInfoRequest.Parser and client => client.GetFirmwareInfo. None of these calls names its type arguments, so they rely on the compiler to infer them.

That inference is probably the root of the build failure. The request type can be read from the parser, but the response type has to come from the lambda, and that lambda returns a method group. Recovering a generic type argument from a method group returned by a lambda is fragile, and it most likely stopped working once the helper's signature changed. The other break sits in the device search: SearchForDevice is called with a named argument deviceCallback, and the scanner probably now calls that parameter resultCallback, so the named argument no longer binds.

My fix is to give HandleGenericMessage explicit type arguments at every call site, for example AddDeviceRequest with AddDeviceResponse and ClearClientsRequest with ClearClientsResponse. I prefer this to wrapping each lambda in a typed delegate or cast, which adds noise at every site. It also beats adding helper overloads just to help inference. Explicit arguments make each call say which request and response pair it handles, which also helps the next reader. For the scanner I only rename the named argument to resultCallback. The lambda body, which sends a HostMessageData carrying message.HandlerAction, stays as it is.

The pairing needs care. Each request type has to match the parser passed beside it, and each response type has to be what the selected client method actually returns. The virtual-button actions are the odd ones out: DeleteVirtualButton and UpdateVirtualButton use DeleteScenarioRequest and UpdateScenarioRequest. So I pair them with DeleteScenarioResponse and UpdateScenarioResponse, not with names built from "VirtualButton". ApplyEnoceanConfiguration uses ApplyEnoceanButtonConfigurationRequest, so it gets ApplyEnoceanButtonConfigurationResponse. If a response name I write differs from the real return type of the client call, the compiler will reject it, which is a useful check. I still need to confirm that each of these response types exists.

Beyond this file, the firmware handler's "check" branch needs the same treatment, with GetFirmwareInfoRequest and GetFirmwareInfoResponse. I should also look for any other HandleGenericMessage or SearchForDevice callers elsewhere in the project that may break for the same reasons. The handlers that take their own path, such as HandleReadConfiguration, HandleApplyDeviceConfiguration, HandleResetDevice and HandleAddButton, keep their existing calls.

A test should pin down that each generic-dispatched action still parses its payload with the right parser, calls the matching client method and sends back the serialized response of the expected type. It should cover at least one scenario-backed virtual-button action and ClearClients. A second test should drive the "1YP2" device search and check that each scan result still reaches the manager as a message with the original HandlerAction.